The AirplaneWindowTests setup only loads the built-in aircraft library when no aircraft are loaded yet. If an earlier test left a different or edited aircraft set in the shared library, these tests run against that leftover data. They should always start from the built-in library, whatever order tests run in.

Today the setup calls InitACLib only when libNAC is 0. libNAC and the AC() array are shared module state, so they persist across tests in the same run. If a previous test loaded a custom library, changed or trimmed entries in AC(), or left libNAC nonzero for any other reason, the guard skips initialization. These tests then see whatever that test left behind. The result depends on test order and can fail intermittently or, worse, pass on wrong data.

The fix is to call InitACLib unconditionally so every test starts from the built-in library. I'll note why in a comment. Reloading each time costs a little, but the guard was there only to save that cost, and correctness matters more here. I should still check whether InitACLib fully resets AC() and libNAC rather than appending to them. A useful check is to corrupt AC() in one test, then confirm that these tests still see the built-in entries.